Raising connect exceptions is awkward today. An AtgConnectException cannot be thrown from just an AtgResult; the caller must also repeat the result's message. An EntityNotFoundException cannot be raised for a missing entity unless the caller already holds a result. Both should be simple one-call throws.

Right now AtgConnectException has a constructor that takes a result together with a message and stores the result in AtgResult. Yet EntityNotFoundException's constructor that takes a result and an entity id already calls base(result) with no message. So the base class needs a constructor that takes only the result. Having it forward to the existing constructor with result.Message means the message always matches the result. It also means the AtgResult property keeps being set in a single place. Other exception types that now derive from AtgConnectException, such as CodedConnectException and MissingItemsForPromoException, probably depend on the same result-only base constructor.

For a lookup that simply finds nothing, I add an EntityNotFoundException constructor that takes an entity name and id. It builds a result with code -1 and the message "name id not found", plus an empty string, then chains to the existing constructor so EntityId is still set. A test should check that the exception's Message equals result.Message. It should also check that the name-and-id form yields that exact text and EntityId.